The UI code has two helpers for the same thing: running an action on an object inside an expression and getting the object back. `Also` and `With` do the same job. Callers should use one helper throughout so the code reads the same everywhere and there is only one helper to maintain.

This extensions class defines `Also<T>`, which invokes the action on the object and returns it. Call sites use it to wire up events or set properties inline. Examples are the `TextBox` factory in the data-formatting options panel and the zoom-slider handlers that adjust `window.Content`. These call sites are being switched to `With`, which probably already exists elsewhere with the same shape. So `Also` duplicates an existing helper, and I am dropping it rather than the other one.

Once the call sites move, the definition can go. I still need to search the whole project for remaining `.Also(` calls, including ones after a null-conditional `?.`, and make sure `With` takes an `Action<T>` and returns `T`, so the chained `TextBox` return type still compiles. The behaviour should not change. The real check is that the project builds and the `TextChanged` hooks and zoom resizing still fire.